The purchase receipt voucher gets several things wrong. The stock check counts quantities in the unit typed on the line instead of the item's base unit. A lot's quantity is truncated to a whole number. A search by unit can return vouchers of units the user has no rights to. A chosen item does not reliably take the tax code of its price. A line whose unit has no conversion entry does not get a factor of 1. A second discount rate is not taken on the amount left after the first. The discount amount column stays hidden for foreign currency. All of these should be fixed and covered by tests.

The stock check that runs on save and delete sums the voucher's own lines with sum(so_luong) for the item and warehouse. It compares that total against what is on hand. The check is run in two places, and both use the same sum. Stock, though, is kept in the base unit. A line of 1 TAN of VT01 is 1,000 KG, so summing so_luong compares 1 against a balance held in KG. Both places should sum so_luong1, the base quantity. In the same routine, the new lot total is read with Get_Int while the old one uses Get_Decimal. A fractional lot quantity is cut off before the comparison, so the new total should also be read as a decimal.

Summing so_luong1 only helps if so_luong1 is always filled as quantity times factor. That includes lines whose unit has no dmqddvt entry, where the factor should count as 1. I can test that inside the voucher form. I delete the VT01/KG conversion row, pick VT01 on a line, and expect so_luong1 to be 3. On the same voucher, an item picked on another line should take ma_thue from its price row in dmgiabanct. So I set VT02's VND price to tax '05' and expect ma_thue '05' and thue_suat 5. Both setups are undone in a finally block, because the db collection is shared. Imported lines need the same guarantee. In the import tests I will assert on every returned row that so_luong1 equals so_luong times he_so, with the same KG row removed for the whole class. The issue import should also bring each ticked issue's lines once. A second PXC voucher for NCC01 checks that: three rows should come back, two linked to the first issue and one to the second.

The search needs a look. A unit typed as a filter probably goes into the query as a pattern on ma_dvcs. That lets a unit like CTY2, whose code contains the typed text, slip through even when the user has no rights to it. The filter has to stay inside the user's own units and not replace that restriction. The test inserts CTY2 and a posted PR1 voucher in it. It logs in as viewer, filters on unit "1", and runs the search. It expects the one original voucher and nothing else, then logs back in as admin and cleans up.

For the second discount, a typed pt_ck4 should be applied to the amount after the first discount, not to the gross amount. The line should then record that base in dvt_ck4. With CK05 on the line, ck_nt comes out at 45, and 20 percent should give ck_nt4 of 171 with dvt_ck4 "2". I prefer fixing the calculation where the rate is entered over recomputing it afterwards on save. The user should see the right amount as soon as they type the rate.

Switching the header to USD already shows tien0 and enables the exchange rate. The discount amount column tien_ck on the third grid should also become visible then. I can add one assertion to the existing currency test rather than write a new one.

The stock test should reproduce the real case. I save a voucher with 1 TAN in K01, then insert an issue in ct70 that leaves 400 KG on hand. Saving the unchanged voucher again should still pass, because its own receipt is netted in base units. Deleting it should be refused, with the voucher still stored afterwards. The cleanup removes the issue and drops the voucher.